Two timing cases behave wrong. A lever push while the BlockMan is on a held walk does not turn him when his current step ends, so the input is effectively lost. A second crane drop made while an earlier block is still falling lands at the height it had when dropped instead of stacking on the first block. Players expect both inputs to take effect, so the control tests should cover these cases.

In the BlockMan's animator setup, the Idle→Walk and Walk→Idle transitions are added before the TurnLeft/TurnRight ones. While Moving is held, Idle probably goes straight back to Walk at each step's end, so the pending turn trigger never fires. I'll add the turn transitions first, so a turn taken at a step's end wins over the held walk. The crane has a related problem. CraneBlock fixes its target height when it spawns. A block dropped during an earlier block's fall reads the column before that block becomes a world block, so both probably aim for the same cell. Having the crane reserve heights at drop time is one option, but it misses anything else that lands in the column. Instead, each frame I'll raise height to at least World.Instance.blockHeightForPosition at the block's current position. A falling block can then never end up below what the column holds when it lands.

The BlockMan test should push the lever mid-walk, release it, and check that he faces +x with exactly one "rotate" sound, which rules out a double turn. Because of that earlier turn, the later Lever(false) check changes to facing +z. The crane test taps twice in quick succession after the first drop and expects a column height of 3. Other tests that depend on block layout or walking paths probably need their expectations checked as well.